Several methods in the sjcs data-access classes assign a value to a local variable only to return it on the next line. In the RunSqlDbName overrides and the insert-SQL builders this adds noise. Simplify them to return the value directly, with no change in behaviour.

In this subclass, RunSqlDbName formats "{0}.dbo." with CommenTableName.TempDb into a local dbName and returns it. The method that builds the INSERT INTO … SELECT statement ends by copying sb.ToString() into str and returning str. The base class does the same thing in its virtual RunSqlDbName with TempDbWithPoint and in its own builder. Those locals are never read anywhere else, so they are pure clutter. This is cleanup, not a bug fix.

I'll return the expressions directly and leave the format strings, the argument order and the field list alone. The generated SQL and the database prefix have to come out byte-for-byte identical, including the double spaces inside the INSERT template. Any existing test that compares these SQL strings should still pass without edits. A test that pins the exact output of RunSqlDbName in both the base class and the override would show that nothing drifted. Other similar spots in the project probably deserve the same pass.